The recording UI test's wait helper manually pumps the UI dispatcher on every polling step. In headless Avalonia tests that pumping should already happen, and forcing it from inside the loop makes the test fragile. The wait should just yield and poll, keeping the recording test reliable.

The polling helper in RecordingTests loops up to 600 times while the condition is false. Each pass calls Dispatcher.UIThread.RunJobs() and then awaits Task.Delay(50). The test runs under the headless xUnit integration, so the awaits probably already resume on the UI dispatcher and queued jobs run between delays. Calling RunJobs by hand from inside a continuation that is itself dispatcher work likely re-enters job processing, so timers and layout for the folding recording window can run out of order. I'll drop that call and rely on the await alone. With nothing else in the file using Avalonia.Threading, that using goes too. The loop count and delay stay as they are.

While I'm in the setup, I'll pull the temporary Configs.coin path into its own local, settings, before building the ConfigurationFile. Behaviour stays the same, the path is easier to read, and later steps can reuse it if needed. The test should still show the time prompt appearing beside the folded window within the polling bound.